The unit view code carries noise that makes it harder to read. The pool is built with an explicitly wrapped release callback, which is the only reason a `using System;` import exists. The player-facing rotation angles are cast to float by hand. This is a cleanup: the code should read idiomatically and behave exactly as it does now, with no change to pooling or orientation.

`CreatePool` builds an `ObjectPool` from a lambda that calls `Pool_CreateViewGO(prefab)` and from `new Action<GameObject>(UnitView.Pool_ReleaseViewGO)`. The explicit delegate construction is redundant because the compiler converts the method group on its own. With that wrapper gone, `Action` is probably the only thing needing the `System` namespace in this file, so I can drop the import. I still need to check that nothing else here relies on `System`, such as `Math`, `Exception` or `Func`. The pool constructor's signature in `Framework.Common` needs a glance too, to be sure the method group binds to an unambiguous overload.

The rotation code passes `(float)((playerId == 1) ? -90 : 90)` and similar expressions into `Quaternion.Euler`. Those conditionals produce an int, which converts implicitly to float, so the casts do nothing. The rotations are 0 or 180 for the unit itself, and -90 or 90 for the castle and for buildings, and they must come out identical. I am leaving the overall structure alone: the castle branch returns early and the separate Building branch stays. There is no new behaviour to test. The checks are that the project compiles and that castles and buildings still face the same way for player 1 and for the other player.